The player panel shows track duration and current playing time with single-digit seconds, such as "4:0". When seconds round up from 59 it can also show "3:60" instead of "4:00". Both labels should always read as minutes plus two-digit seconds, wrapping cleanly into the next minute.

Both labels are built the same way. A value in tenths of a second (mintDuration10thOfSeconds, minPST10thOfSeconds) is split into min and sec, and sec is bumped by one whenever the value has a fractional tenth left. The string is then plain concatenation, min + ":" + sec. That gives two bugs. The seconds are not padded, so four minutes shows as "4:0". The round-up can also push sec to 60 without carrying into min, so 3:59.5 becomes "3:60". I'll fix both spots the same way. After the increment, if sec reaches 60, reset it to 0 and add one to min. Then format with sec.ToString("00"). I keep the round-up as it is rather than switching to truncation. probarDuration.Maximum is set from mintDuration10thOfSeconds / 10, and I'm leaving that untouched.

The existing test expecting "4:0" for lblDuration needs to become "4:00". I'll add a case for the carry. It sends a packet with a playing time of 599 tenths and a duration of 2395 tenths, and expects "1:00" and "4:00". To send raw bytes, the test's Packet helper needs an overload that takes a byte array instead of a string.